The database tests check the same behaviour again and again. The test for the "FromDBSince" getters ends with a long second round that replaces staff, clears boards, deletes rows from two tables and then asserts deleted-mode results for six getters. Other tests stack similar overlapping assertions. I want each test reduced to the case it is really about, so that a failure points at one behaviour. For this test, that case is one deleted attendance board name still being returned.

Right now, after the range checks between first and second, the test stores a staff list with only staff 1 and stores an empty board list for that staff. It then deletes everything from TimeMaster.tStaffInfoData and TimeMaster.tAttendanceName, takes a third update ID, and asserts the deleted-mode (true) results of six getters between second and third. It also asserts that no deleted staff master data shows up between start and second. That single block depends on how StoreStaffMasterData replaces rows, how StoreAttendanceBoardData clears boards, and how several tombstones are written. A failure there would not say which of these broke.

The one case I want to keep is that a board name deleted straight from the table is still returned from its tombstone. I'll delete only from TimeMaster.tAttendanceName and ask GetAttendanceBoardNamesFromDBSince with deleted set to true, from second up to the current GetUpdateID. I expect exactly board 4. I pass GetUpdateID inline instead of keeping a third variable, since nothing else uses it. Board names that existed before second should stay outside that range, and the list has to be exactly { 4 }, not just contain 4. That way a range bound that is off would show up.

The other trims go with this one: the constructor test, the extra count columns, the login and permission checks, and the case-sensitivity checks. The booking tests move to the shared Records.Booking helper with explicit timestamps. I still need to look at whether the remaining tests give enough cover for the staff, media, permission and staff-info tombstones this block used to assert.